The asset-type data access level seeder no longer fits the current data access model, and the project does not build cleanly around it. For each of its three language groups (English, Polish, German), it seeds an "all asset types" level and an "all configuration item types" level. Both refer to DataAccessLevelType members by stale, params-suffixed names, and the file imports a filters namespace it no longer uses. The seeder needs to build again and to write the level types the rest of the system expects. Stored AccessLevelType values must match the params JSON in AccessGranted, or these default levels will not be read back correctly.

The seeder creates UserConditionalDataAccessLevel rows for each of its three language groups: English, Polish and German. Each group gets one asset-type level and one configuration-item-type level. Every row leaves AccessDenied empty and puts serialized JSON in AccessGranted. For asset types that JSON is an AssetTypeDataAccessLevelParams with AnyAssetType set to true. For configuration items it is a ConfigurationItemTypeDataAccessLevelParams with AnyConfigurationItemType set to true. AccessLevelType is set to DataAccessLevelType.AssetTypeDataAccessLevelParams or DataAccessLevelType.ConfigurationItemTypeDataAccessLevelParams. The comment above the first entry says the AccessGranted JSON is of the params type named in AccessLevelType, and that the two must match when read back.

The enum member names look out of step with the enum. The level types are probably named AssetTypeDataAccessLevel and ConfigurationItemTypeDataAccessLevel, and the "Params" suffix belongs only to the classes that carry the parameters. The same kind of drift shows up elsewhere in this round of cleanup. An SLA condition handler compares against AttributeDataType.DictionaryValue and casts SLAConditionType to int. Several handlers drop usings for filter and specification namespaces that they no longer need. In this file, the using for Pelbefen.DataAccess.Core.Filters serves nothing, so it goes too. I still need to confirm that nothing else in the file resolves through that namespace.

I want the seeder to use the enum's real member names, not to make the enum accept the old spelling. Adding alias members with duplicate values would be possible. But any code that maps an AccessLevelType back to its params type would then face two names for one value, and that is exactly the read-back pairing the comment warns about. Renaming at the call site keeps the enum the single source of truth.

The JSON payloads, names, empty AccessDenied strings and UserConditionalDataAccessGroupId assignments all stay as they are. Only the type tag changes. All six entries across the three languages need the same fix. Missing one would leave a single language seeded with a type that does not match its payload. The seeder probably has other parts I should also scan for the old names, and I should check whether any other seeder or code path refers to the params-suffixed members.

Existing databases are a separate question. If the old members ever carried different numeric values, rows seeded earlier would already hold the wrong AccessLevelType, and changing the seeder does nothing for them. If the seeder skips groups that already exist, those rows stay as they are. I should work out whether that case can happen before deciding whether a data fix is needed alongside this change.

A test should run the seeder into an empty context, read back every seeded UserConditionalDataAccessLevel, and check two things. The asset-type entries should carry DataAccessLevelType.AssetTypeDataAccessLevel, and the configuration item entries should carry DataAccessLevelType.ConfigurationItemTypeDataAccessLevel. For each row, AccessGranted should deserialize into the params class that its AccessLevelType implies, with the "any" flag set to true. It should check this for all three language groups.